The tile-view region adapter is not usable in the move from the old Composite libraries to Prism: the shell registers it for RadTileView, but it does not yet provide the region the base adapter needs. Tile-view regions should work, with every tile's view active at once.

The adapter derives from RegionAdapterBase<RadTileView>, takes an IRegionBehaviorFactory and reacts to the target's collection changes through a switch whose default does nothing. It never says which kind of region to build. As far as I know, Prism's base declares CreateRegion abstract, so the class probably stays abstract and fails to build. The new Bootstrapper.Run resolves the adapter from the container and registers it for RadTileView, so that call cannot work until CreateRegion exists. I'll return an AllActiveRegion. A tile view lays all of its tiles out together, so every view in it should count as active. SingleActiveRegion would suit tab-like hosts instead. I'll also keep a private _regionTarget field so the adapter can hold on to its RadTileView. The Prism Logging and ViewModel usings are dead, so they go.

The controllers, events and module init files are moving to the Prism and Unity namespaces at the same time, and the tab region is being renamed to TabControlRegion. I still need to check that any view or XAML naming a tile-view region lines up with these names. A test should pin down that CreateRegion returns an AllActiveRegion and that views added to it become active. Anything that builds a real RadTileView probably needs WPF and an STA thread, unlike the current shell tests.